The drawing service address is hard-coded in the service helper, so anyone testing against a different backend has to rebuild the code. It should be possible to point at another service from the app configuration, keeping today's default when nothing is set. Posting to an API that needs no request body should also not force callers to pass a dummy object.

Right now ServiceBaseUri is a fixed string with a {0} placeholder for the API name, and PostToService requires an objectToPost argument. The updater's URLs face the same problem, and I'm switching those to AppSettings lookups too. To keep things consistent, I'll read ServiceBaseUri from ConfigurationManager.AppSettings under a "ServiceBaseUri" key and fall back to the current literal with ??. That way existing installs with no setting behave exactly as before. Because the field stays a public string initialised inline, anything that assigns it later still works. One edge case: a configured value has to keep the {0} placeholder, since the format call probably depends on it. I'll also need to confirm the project references System.Configuration.

For PostToService, I'm giving objectToPost a default of null so callers can leave it out. I still need to check how the method body handles a null object when it serialises the content. A test should cover two things. First, with the key absent the default URI is used, and with it present the configured URI wins. Second, a post with no object either succeeds or returns an OperationResult rather than throwing.